The business rules file imports namespaces it no longer seems to use: TORSATRA.Framework.SDK.Expressions and the ShiftInfo.FollowUpInfo namespace. They add clutter and suggest dependencies on expressions and follow-ups that the rules probably don't have. The imports should list only what the file uses, with no change in behaviour.

The file opens with using directives for System, System.Collections.Generic, the framework SDK, the Expressions namespace, localization, and the BusinessInfo, EmployeeInfo, ShiftInfo and ShiftInfo.FollowUpInfo entity namespaces. I believe nothing in the rules code still refers to an expression type or a follow-up type, so those two directives are probably dead weight. I'll drop just those two and keep the rest, since localization, business, employee and shift types are clearly still in play here.

Removing a using directive is not always harmless in C#. If either namespace supplies extension methods that the file calls, the calls would stop resolving. I also need to check that no type name was being resolved through those namespaces, and that taking them away doesn't leave a name pointing at a different type. I'll search the file for follow-up and expression identifiers before removing anything. The real check is that the project still compiles cleanly. The existing business-rule tests should also pass unchanged, since nothing about behaviour is meant to move.